Today, when a dialog pops up unexpectedly during a UI test, the test harness closes it so the run doesn't hang. The test then carries on and can still pass. Faults such as an error message box stay hidden, and nobody sees what the dialog said. Any test during which the harness had to dismiss a modal dialog should fail, and the failure should report that dialog's caption and message text.

The App test harness runs a timer named guard every 10 seconds. On each tick it looks for forms that were modal on the previous tick and are still open, sets their DialogResult to Cancel, and then records the forms that are modal now. This keeps a test from hanging, but it says nothing afterwards. So a test that hit an error box can still pass. I could fail the test inside the tick, but an exception thrown in a timer handler on the UI thread will not reach xUnit cleanly. I'd rather record a description of each dialog the guard closes and assert in Dispose that the list is empty. Dispose already runs at the end of every using block.

For the description I take the form's Text as the caption. For the message I read a non-public instance field named msgbox_text through reflection, and I use null-conditional access because ordinary modal forms won't have that field. The assertion goes after the directory cleanup so that cleanup still runs first. Tests that currently pass only because a dialog was silently cancelled will start to fail. That is probably why some tests elsewhere need adjusting.